The gap-based bar detector no longer fits the detector contract. Callers now signal when a recording has ended, and this detector has to accept that signal. The project should build again, and bar detection results must stay exactly as they are today.

The detector contract now probably includes an end-of-recording step, and `BarDetectorGapBased` has nothing to satisfy it. As far as I can tell, this detector settles each bar boundary while samples arrive, so nothing is left to flush when recording stops. I will implement the step as an empty method. I considered adding buffering so there is something to flush, but that would change behaviour the detector does not need changed. I still need to confirm that no caller expects output from it.

In the block that searches for the lowest displacement, the loop variable is named `sample`. That probably collides with a `sample` already in an enclosing scope, which C# rejects and which is confusing to read anyway. Renaming it to `searchSample` changes nothing else. The comparison stays strict less-than, so the first minimum still wins. If `searchSamples` is empty, the placeholder with `double.MaxValue` at position 0 remains. A test should show that ending a recording leaves the bars unchanged, and that the lowest-displacement sample chosen is the same as before.